The simulated Orion/Elvabex device accepts a write to the PetroleumMeasurementFeature_Hart application flag whether or not its feature key licenses that feature. A real device refuses such a write, so the DTM's handling of a restricted feature cannot be exercised against the simulator. The simulator should refuse the write with an access-restricted status, leaving the flag unchanged, when the key lacks the matching entitlement. When the key has it, the write should succeed and the DTM should report the API feature as enabled.

The simulator's write path probably stores whatever value arrives for an application flag without looking at the device's feature key, so the flag always becomes true. The DTM then reports API as enabled even when a real device would have refused. I need the simulated device to check the feature key before it accepts a write to an application flag. If the key lacks the corresponding entitlement, it should answer with the access-restricted status, which the test sees as "16" in the per-item write result, and leave the stored variable alone. I keep the refusal in the device model instead of the DTM, because the DTM should learn about the refusal the same way it would from hardware, through the returned status.

The test runs the same sequence twice, once with the feature key configured without the relevant entitlement and once with it. Each run connects, waits until the DTM reports all features initialized for device 1231, writes "True" to the flag, and then checks three things: the device variable itself, a fresh ReadRequest of the item, and IsFeatureEnabled(1231, "API"). Waiting for initialization first matters. Otherwise a write could race the feature probe and the final assertion would mean nothing. Reading back through the DTM, not only the device variable, pins down that the DTM's cached view agrees with the device after a refused write. It should read "False" and not the value that was attempted.

Elsewhere, the simulator's write handler and its per-item status reporting probably need a look so that a non-Good code comes back per item. The OrionFrame.Elvabex startup arguments must let a test set the feature key variable.